In the investments view, picking a group that has no accounts collapses the pie chart's legend, as it should. The legend then stays collapsed after I switch to a group that does have accounts, so that pie shows without it. Switching to a group with slices should show the legend again.

When the summary control loads slices for the selected view, it sets pieChart.SetLegendCollapsed to true only if no slices come out. Nothing ever sets it back to false. The first empty group therefore leaves the legend collapsed for every view after it. The fix is to assign the flag from the condition itself, slices.Count == 0, on every load. That keeps it in step both ways. I prefer this to adding an else branch, because a single assignment cannot drift out of sync. It probably costs nothing when the value is unchanged, though it would be worth checking that the setter does not re-layout needlessly.

I'll extend the existing group-switch test. It adds an investment group with no accounts, selects it, and records the pie control's width while collapsed. Then it selects the populated group (-2) and asserts the width grew. Width is the observable effect of the legend showing, reached through the summaryControl and pieChart fields.